When testing the puck minigame, you cannot get more pucks once they run out. You have to replay or edit the saved prefs. The menu already has debug buttons for gems and diamonds. The minigame should get a similar debug tap that refills the pucks to the player's puck limit.

Right now the minigame's puck count only goes down. In the diamond-prize test, one puck and two drops leave Pucks at 0. The only ways back are starting a fresh run or setting PlayerPrefs directly. I'll add a debug object to the minigame. It reads PuckLimit and sets Pucks back up to it, whereas the gem and diamond debug buttons in the menu add fixed amounts. Topping up to the limit seems better than adding a fixed amount, because the count then never passes what the game itself allows.

The test scene builder also needs this object under the minigame root, with a sprite so it can be clicked. I'll extend the existing diamond test rather than write a new one. It will seed PuckLimit at 3 and leave the earlier assertions in place, which check the diamonds, the saver and both labels before the click. Then it clicks the button and checks that Pucks reads exactly 3 again with no errors. Whether the puck counter label refreshes still needs a look.